The two Crystal Report endpoints, generateCrystalReport and generateCrystalReportExcel, accept a caller-supplied query and run it without a logged-in session. Other endpoints return the usual session error in that case. These two should behave the same way. The Excel variant should also run against the main database connection.

Today both handlers build a Response, parse Args and go straight into report generation. Nothing asks whether the caller has a session. The Excel handler also starts with an empty connectionString before reading Query and QueryType. That means, as far as I can tell, it has no real database to run against unless later code fills one in. I'm setting it to CONN_MAIN. The plain report handler probably uses the same connection, but I still need to check that.

For the session check I'll follow the pattern used elsewhere in the service. I call authentication.AuthenticateUser("") at the top, before the try. On failure I call Utils.handleSessionError on the response and return Utils.json. Putting it before the try means parsing and any output-path checks never run for an unauthenticated caller, and the catch block can't replace the session error. The test should call both endpoints with no session and an Args value carrying a Query. It should assert the body equals the standard session error, matching the existing checks for web_generateReport and getPasswords.